The form-field properties panel writes its edits straight into the field and widget objects. Renaming a field, toggling flags such as required or read-only, changing options, colours, font size, alignment, export value, or typing new position and size values in millimetres all skip the document session. These edits probably cannot be undone and may not mark the document as changed. The panel also refers to names that no longer exist, such as the text-box kind and the millimetre helper. Every edit in this panel should be a proper, tracked document change, and the panel should build again.

Right now the form-field panel mostly passes lambdas that assign to the model directly: `f.Name = v`, `f.IsRequired = v`, `f.Options = …`, `widget.ExportValue = v`, and `widget.Bounds = widget.Bounds with { X = Av.PtFromMm(v) }`. Only rename and options call `RefreshCurrentField()` afterwards. The method already takes `var session = _session!` at the top, but none of the callbacks use it. So the panel changes the document behind the session's back. Probably that means no undo entry, no dirty state, and inconsistent redraw. The sibling properties panel for text objects is moving the same way: its item setters now go through session-aware helpers, so this panel should match.

The other problem is API drift. `FormFieldKind.TextBox` is now `Text`, which `DocumentView` also uses alongside `RadioButton`. The millimetre converter is `Av.Pt`. `ColorSwatch` names its optional label `noneLabel`. `Box` takes `multiline:` instead of `acceptsReturn:`, and `singleLine` is gone. I update those call sites here, including the three tool-default swatches further down, which only need the parameter rename.

For the design, I route each edit through a small helper that takes the session, the field, and the new value. Most booleans share one `FormFlag` helper keyed by a flag value, because required, read-only, multiline, password, editable-combo and multi-select are all plain bit toggles. Comb, max length, date format, value, font size, options, rename, tooltip and export value each get their own helper. I expect some of them to carry extra rules: comb probably interacts with max length, font size has to parse the "Automatisch" entry to zero, and options need the LF/CRLF split. Colours, alignment and bounds use a generic `FormProperty` that wraps a mutation closure. I could have written one generic closure wrapper for everything, but named helpers keep the parsing and validation out of the view and make them testable.

Bounds edits pass `geometry: true`. A widget move or resize probably needs the same treatment the drag path gives it in `DocumentView`, where it sets `GeometryChanged`, and not just a property update. Each number box still reads `widget.Bounds` inside the closure at edit time, not the snapshot, so setting X keeps a Y that was just edited in the other box. The closure has to run inside the helper for that to hold.

On edge cases: the text colour swatch still ignores a null pick, so the colour cannot be cleared, while border and background still store null to mean none. Empty options text has to keep producing one empty entry, and a trailing newline an empty last entry, as the comment states. That logic now lives in the options helper and must stay unchanged. `RefreshCurrentField` is no longer called from the view, so the helpers must handle refresh after a rename or an options change, or the field list will show stale names. I still need to check that the helpers exist with these signatures and that `FormFlags` has members for every toggle used here.

A test should check several behaviours. Each kind of edit (rename, flag toggle, options, export value, colour, one bounds coordinate) records one undoable step, and undo restores the prior value. Editing X and then Y leaves both applied. Options split LF and CRLF input the same way. Choosing "Automatisch" sets the font size to 0. A null text-colour pick leaves the colour as it was.